LaborLandingPage still builds itself through the old BasePage constructor, which takes a resolver and a view model. Other landing pages now take their concrete view model and set it as their own BindingContext. This page should match them, so that BasePage's old constructor path can go away.

Right now LaborLandingPage takes an IResolver and a LaborLandingViewModel and passes both to base(resolver, vm). After that it calls InitializeComponent and then sets StrokeLine's margin, which pulls the line one unit past its container. PurchaseOrderLandingPage and SignaturePurchaseOrderPage are moving to a different shape: they chain to their parameterless constructor with this() and set BindingContext to the injected view model. I want this page to follow the same pattern. It drops the resolver, which it only passed through. That also makes the Workorder.Interfaces using unnecessary.

The main risk is order. StrokeLine.Margin needs the named element to exist, so this() has to run InitializeComponent before the body does. I still need to confirm that a parameterless constructor calling InitializeComponent exists on this partial class. I also need to check that whatever registers this page with the container can build it from the view model alone. A test should confirm that the page resolves, that BindingContext is the LaborLandingViewModel, and that StrokeLine's bottom margin is -1.